Under Mono, picking the "clone" option in the unit-data panel does not show the target-day calendar (calCloneTo) inside its group box. It ends up outside, at the wrong place on screen, so the user cannot see or pick the day to copy to. It should appear in the group box like the other controls.

The radio-button handler shows or hides calCloneTo, lblFrom and lblTo from radClone.Checked and presets the target date to the day after calUnitData's selection. The calendar creates its native window before it has a parent, because it measures its letters on that window. Mono then leaves that window outside gbxUnitData, so making the calendar visible does not bring it into the group box. The simplest fix lives in the handler itself: when cloning is chosen, and before the calendar is shown, set its Parent to null and then back to gbxUnitData so Mono attaches the window again. The handler runs twice on each switch, once per radio button. Doing the re-parenting twice should be harmless, though I still need to check that it does not reset the selected date or the mark days.

The test should select clone and then check that calCloneTo's screen position matches its parent's PointToScreen of its Location. That shows the calendar really sits inside the group box. The copy flow after that should still ask "Copy day;" as before.